Starting a scale animation on a TransformUtil while another one is still running does not stop the first, and neither does restoring the saved transform. The animations fight each other, so the card ends at the wrong scale. A new scale animation or a restore should take over cleanly.

Both ScaleAnimationFromSave (when stopAll is set) and RestoreSavedTransform (when doKill is set) call DOTween.Kill(this.gameObject) to stop earlier animations. That call probably never reaches the sequences these methods build. Each sequence is created with no id, and the DOScale and DOLocalMove tweens inside it are probably keyed on the transform, not the GameObject. A running scale sequence therefore keeps going and fights whatever starts next. I will give both sequences the GameObject as their id, so the existing kill-by-GameObject finds them. I will also kill by this.transform, which catches loose transform tweens. Killing only by transform would miss sequences, and tagging only the sequences would miss loose tweens, so I do both. Calls with stopAll or doKill false still let animations overlap, as intended.

For the test, I will extend the tweened-restore test. It starts a long scale animation and steps the clock briefly. It then starts a short one and steps past that one's total duration. It asserts the scale equals Vector3.one, which only holds if the first animation was killed. It then starts another long scale animation before the existing restore check runs, so that check also proves a restore replaces a running scale animation.